The generated protobuf serializer code no longer builds against the protobuf-net version the project references. The write methods for the goods-info message and the activity request message use wire-type names that this library version probably does not define, so the whole serializer fails to compile. I want these writers to build against the library we ship, with exactly the same bytes on the wire as before. Field numbers, field order, null handling, nested goods details and round-tripped unknown fields must stay as they are, because peers depend on that layout.

Today each Write method in this part of the serializer checks every byte-array field for null. For each non-null field it writes a header with the field number and `WireType.LengthPrefixed`, then the bytes through `ProtoWriter.WriteBytes`. The goods-info writer covers fields 1 through 24, with field 10 as a repeated `GPMGoodsDetail` list. Each element of that list gets its own field-10 header and a nested message bracketed by a sub-item token. The request writer covers fields 1 through 13, from `gameappid` to `act_descmd5val`. Both writers then append unknown fields captured by an earlier Read.

The problem is the enum member name. The protobuf-net build we reference probably names the length-delimited wire type `WireType.String`, not `LengthPrefixed`. Likewise it probably names the varint type `Variant`, not `Varint`. So every `WriteFieldHeader` call that names the missing member fails to compile. The sibling serializer files show the same pattern, with `Varint` headers on `ret`, `serial`, `req_num` and the `ControlInfo` fields. They need the same rename for the project to build at all, and so do further files.

The fix is to name the member this library provides. I swap `LengthPrefixed` for `WireType.String` at every header in both writers, including the field-10 header inside the detail loop. One alternative is to upgrade the library to a version that has the newer names. That pulls in API changes well beyond these call sites, and it is a bigger decision than a build fix. Another option is an alias or cast to the underlying numeric value. That hides intent and breaks if the enum ever changes. `String` and `LengthPrefixed` name the same length-delimited wire type, so the bytes stay the same and peers see no difference. The header comments still hold.

Edge cases stay as they are, since only the header's enum name changes. The null checks decide presence exactly as before. A null list and an empty list still both write nothing for field 10, so the reader still cannot tell them apart. I leave that as it is because it is outside this build fix. The `StartSubItem`/`EndSubItem` pairing around the nested Write is unchanged. Its length prefix still covers exactly the nested bytes. The unknown-field append still runs last in both writers.

Beyond this file, every serializer that names `Varint` has to use `Variant`, as the sibling files do. I should search the project for any remaining `LengthPrefixed` or `Varint` references, including any reader code that compares wire types. Otherwise the build will just fail at the next file. Some sibling files also change their namespace wrapping around the partial `ProtobufSerializer` class. I still need to confirm that all parts of the partial class land in the same namespace, or the partial declarations will not merge.

A test should pin down byte-for-byte output. Serialize a goods-info instance with a few byte fields set, some left null, and two detail entries. Then compare the result against bytes captured from a known-good encoding. Also check that reading it back gives the same fields and keeps the list order of field 10. A second case should round-trip an instance that carries unknown fields and confirm they come out at the end unchanged. A request message with all thirteen fields set should match its expected bytes too. Together these cases show that only the spelling changed and the wire format did not.